Spike bombs that move in a circle advance their angle by a fixed step every frame. That makes their speed depend on the frame rate, not on real time. Circular spikes also can only ever turn one way. They should move at the same real speed at any frame rate and honour their direction.

In the update, m_move_time grows by Time.fixedDeltaTime times m_move_factor. Because this runs in Update, each rendered frame adds the same fixed step. Faster machines therefore spin the spike faster, and slower ones spin it slower. The fix is to use Time.deltaTime, so the angle after any span is that span times m_move_factor. I could move the logic into FixedUpdate instead, but the other movers here (clouds, hook bobbing) are going the deltaTime route, and that keeps everything consistent. circularMove ignores m_direction, so the circle always runs the same way. Multiplying only the sine term for x by m_direction mirrors the path horizontally and reverses the sense of rotation. The cosine for y, the centre and the radius stay as they are, so every point still lies at m_radius from m_center_pos.

A test should record m_move_time, wait four seconds, and check that it has grown by four times m_move_factor. It should also check that each sampled position stays at m_radius from the centre and that the x span exceeds the radius. m_direction is probably ±1. Any other value would stretch the circle into an ellipse and break the distance check, so how it is set still needs a look.